In exportHTML2 and the filter-returning helper, the code carries needless temporaries: an outer variable that the loop only copies its element into, and a local that exists just to be returned. They make the code harder to read. It should be tidied with no change in behaviour.

Right now exportHTML2 declares an sk集計 named sk before the loop. It then iterates with a separate variable sk1 and copies sk1 into sk on each pass before calling doExportHTMLfile(sk). Nothing else in the lines I can see reads sk outside the loop, so the outer variable does nothing. Naming the foreach variable sk directly gives the same calls in the same order. Lower down, the helper reads x実行時条件.sqlFilter into str_out and returns it on the next line, which is the same as returning the field directly.

This is a readability cleanup only. The SetProgressMessage call and doExportInit(skArray, sqlFilter, "") stay exactly as they are. Before relying on this, I'll check the rest of exportHTML2's body for any reference to sk after the loop, since the outer variable used to hold the last element. I'd pin this down with a test that compares the exported HTML and the returned filter string before and after the edit, expecting them to be identical.